The antibot rule code still depends on helpers that the rest of the modules are moving off of: MatchContext for regex capture groups, ConfigParser for time-span and flag-bracket parsing, and ServerVariables2 for the directive option regexes. Sibling code such as ConditionRule, AntibotModule and the SEO module now uses the Http namespace types. AntibotRule should follow the same shared types, so the antibot pieces agree on signatures, for example the match list passed to ConditionRule.Evaluate. Rule parsing, timeouts and actions must behave exactly as before.

AntibotRule still builds its static DefaultContext and the per-call requestData in Apply as MatchContext instances. In the constructor it parses the period text with ConfigParser.ParseTimeSpan and cleans the flags with ConfigParser.StripBrackets before lowercasing them. In the option loop it tests each trimmed token against ServerVariables2.TimeoutOption and ServerVariables2.ActionOption, reads group 1, and either parses a timeout into eventHorizonTime or stores the trimmed action. ConditionRule.Evaluate now takes an Http.GroupList and passes AntibotRule.DefaultContext into ProxyRewriter.ExpandValue. So this class is probably the part still tied to the old types, and the shared signatures no longer line up.

The fix is a straight swap to the equivalents the other files already use: Http.GroupList in place of MatchContext, Http.ServerTools for ParseTimeSpan and StripBrackets, and Http.DirectivePatterns for TimeoutOption and ActionOption. I could add a wrapper or a conversion at the call sites, but that would leave two parallel type families in the antibot code. The sibling classes have already moved, so matching them is simpler and keeps one set of regex definitions. The surrounding logic stays as it is: Trim on periodText and on action values, ToLowerInvariant on flags, the group-1 reads, the continue after each matched option, and setting eventHorizonTimeSpecified.

I still need to check that Http.DirectivePatterns defines TimeoutOption and ActionOption with the same capture layout. I also need to check that Http.ServerTools.ParseTimeSpan accepts the same period formats and fails on bad input the same way. Tests should build a rule from a pattern, hit count, period and bracketed flags, then confirm that the period, the lowercased stripped flags, a timeout option and an action option all parse as before. Apply should also still return null when a condition fails.